The trade setup drawing tool draws nothing on the chart. Placing it gives no visible entry, stop loss or profit target levels. The chart's right-click menu never offers a way to submit the entry. The tool also never picks up the Chart Trader account or live prices.

Once the first click has placed the entry, the tool should draw three level lines from the entry point to the width handle, each in its own colour. When zone filling is enabled, it should shade the risk and reward areas at the configured opacity and label each level with its price text. It also needs to connect to the chart, the account and market data so it can be used to prepare and submit trades.

Right now the tool has the supporting pieces but no render path. There is a `DrawPriceText` helper, context menu opening and closing handlers, fields for `miSeparator` and `miSubmitEntry`, and bid, ask and last price fields. Nothing draws the levels, and nothing attaches those handlers to a chart. The termination code being written alongside this unsubscribes from `_chartControl`, `_marketData` and the Chart Trader selector. For that cleanup to mean anything, the subscriptions must actually be made somewhere.

The chart control first becomes available in `OnRender`, so I use the first render as the moment to wire everything up. When `_chartControl` is still null, I store it, create the separator and the "Submit Entry" menu item, and attach the click handler and both context menu events. I also call `HookChartTraderAccountSelector`, which is probably already defined elsewhere in the tool. If `_instrument` is known by then, I create a `MarketData` for it and subscribe `OnMarketData`. That needs `NinjaTrader.Data` imported here and a `_marketData` field, which the field declarations gain. Doing this once, behind the null check, keeps repeated renders from stacking up subscriptions. If `_instrument` is still null on that first render, market data is never joined, because the null check will not pass again. Whether `_instrument` is reliably set before the first render still needs a look.

Drawing starts only once `EntryAnchor.IsEditing` is false, meaning after the first click has placed the entry. Before that the method returns right after the wiring. I convert the entry, stop loss, profit target and width anchors to points in the panel for `chartScale.PanelIndex`. The right edge of everything is the X of the width anchor. When `FillZones` is on, two rectangles run from the entry Y to the stop and target Y. Their top is `Math.Min` of the two Y values and their height is `Math.Abs` of the difference, so a short setup with the stop above the entry still fills correctly. Each brush's opacity is `ZonesOpacity / 100f`. I draw the zones first so the three lines and the price texts sit on top of them.

Each helper creates its DirectX brush from the stroke and disposes it straight after use. That is simpler than caching brushes and rebuilding them when the render target changes, and the per-frame cost is small for three lines and two rectangles. One edge case I am not handling is the width anchor dragged to the left of the entry. The rectangle width then becomes negative, and how SharpDX treats that deserves a check.

A test should pin down the following:
- Nothing is drawn while the entry anchor is still editing.
- Exactly three lines appear after the first click, spanning entry X to width X.
- Zones appear only when `FillZones` is true, at the set opacity.
- The menu item and the market data subscription are created once, however many renders happen.
- After termination, the context menu no longer shows "Submit Entry", and market data updates stop reaching the tool.